The recording option values are being renamed so they describe the button's starting state: InitiallyOff instead of Ondemand, and InitiallyOn instead of Selective. The call-record string must keep emitting rOpt=1 for these two options and 0 for all others, so ActivityRecord's "rOpt" check behaves as before.

GenerateCallRecordString turns buttonRecordingOption into the rOpt field. It gives "1" when the option is RecordingOption.Ondemand or RecordingOption.Selective and "0" otherwise. The summary comment names those two values and says the result matches ActivityRecord's "rOpt" check. Those enum members are being renamed to InitiallyOff and InitiallyOn, so the comparison has to use the new names or this file stops compiling, and the doc comment should use them too. The mapping itself does not change: Ondemand becomes InitiallyOff and Selective becomes InitiallyOn. I am deliberately keeping the explicit two-value comparison rather than switching to a range or ordinal test, because the enum's ordering probably isn't guaranteed.

Other code also needs a look: the enum declaration, anything that serializes or parses these names as strings (stored configuration, for example), and the other call sites. A test should check that InitiallyOff and InitiallyOn both produce rOpt=1, and that every other RecordingOption produces 0.